The product-wise profit report is missing most of its columns. Rows need to sit under their product category and show the quantity sold together with its unit, plus cost, revenue and gross profit rounded to two places. Without these, the report cannot be read.

The product-wise profit report item now carries only the product name, revenue, cost and percentage. The grid wants a category heading over each group and a quantity with its unit symbol. It also wants cost, revenue and gross profit rounded to two places, because the raw decimals come out of costing with long fractions. A test for this is being added: Widget under "   Gadgets", showing "3 pcs 300 450 150 50.0%". So the model needs ProductCategoryName, Quantity and Symbol as settable properties using SetProperty.

I could format these in the view's column definitions. But the product ledger item already exposes QtyAndSymbol built from quantity.ToString("#,0.##") plus the symbol, so I copy that pattern. I add read-only RoundCost, RoundRevenue and RoundGrossProfit computed with decimal.Round. Gross profit is revenue minus cost, calculated before rounding, so it is not the difference of two already-rounded values. These are computed getters and raise no change notification of their own. That is probably fine, because items are filled before they are bound, but it is worth checking. The view's MappingNames must match these names exactly, since a mismatch in case leaves the column blank. The loading code that fills the new fields also still needs wiring.